Installing a second-factor licence serial number today gives the caller nothing back. A caller then has to read the licence again separately to learn what the installed serial stands for. Setting the serial should hand back the licence it represents, so the caller can use it straight away.

SetMFALicense currently writes the serial number (or an empty string when it is null) into Storage.Header.MFASerialNumber, saves the storage and returns void. A caller that wants the resulting licence has to make a second call. The neighbouring method that reads the licence again from the repository is probably that call. I want the setter to return a VGMFALicense built from the serial it has just stored. The repository-side UpdateLicenseRequestInfo is being changed the same way, to return the repository as now saved, so the two stay consistent.

I build the licence from Storage.Header.MFASerialNumber after saving, not from the raw argument. That way a null input yields a licence for the empty string, the same value that was persisted. The change breaks binary compatibility for callers that expect void, though source callers that ignore the result still compile. Any interface or wrapper that declares this method probably needs the same signature, and that still needs a look.

A test should cover three things. A null serial returns a licence for the empty string. A normal serial returns a licence matching what the re-read method reports. The header value is saved before the method returns.